A trailing single separator in a parameter list string is swallowed into the last parameter instead of starting a new, empty one. "a," should give "a" plus an empty parameter, and a lone "," should give two empty parameters, so that parameter counts stay consistent with the separators written.

In String2Array, each m_Separator triggers a lookahead at chars[i + 1]. A doubled separator counts as an escape and is skipped. Otherwise the index i + 1 goes into separatorsFound. When the separator is the last character, the lookahead runs past the array and throws IndexOutOfRangeException. The catch does nothing, so no split is recorded and the trailing comma stays part of the last parameter. Only the exact empty string returns an empty array. So "," today yields one element.

The smallest fix is to record the split in the catch as well, using i + 1 as in the normal branch. An up-front bounds check would be cleaner, but it means restructuring the loop, and I want the escape handling to stay exactly as it is. The index then equals chars.Length. I still need to check that the code which slices on separatorsFound turns that into an empty trailing element and does not run out of range. The comments about the lone "," case and the trailing comma need updating too. Tests should cover: "a," gives "a" and ""; "," gives two empty strings; "" still gives none; "a,,b" stays one escaped parameter; "a,b" is unchanged.